Across the flow classes, app states and response codes are written as bare integers (0, 3, 6, -1 and so on), which makes it hard to tell which state or result is meant. Replace these magic numbers with named values so that intent is readable and every flow uses the same definitions.

This flow resets FenviRenFlow.APP_STATE to 0 after a short sleep and then drains the recorded MIDI events. It reports "code" 0 on success and -1 in the catch branch. The same literals appear in the clear, stop, wait-mode, device-setting, prepare-playing and latency flows, together with states 2 through 6. A reader has to know that 0 means normal, 4 means wait mode, 2 means playing, and so on. I want one shared set of names, such as NORMAL, SUCCESS_CODE and UNSUCCESS_CODE, kept in a Constants holder. That is better than per-file locals because the flows compare and set the same state across files.

This is a pure rename, so every value must stay exactly the same. That includes the oddities: some catch branches still return code 0, now spelled as the success constant, and I am not changing that behaviour here. The constants' values need to match the old literals exactly, since clients read the numeric codes. A test should pin down that this flow still returns code 0 with "SUCCESS", returns -1 on an exception, and leaves APP_STATE at its normal value.